Polygon map reloads can stop working for good. If fetching the polygon POI map items fails once, the map keeps believing a reload is still in progress, and every later reload request is quietly ignored. One failure should not block all future reloads.

Today the method returns early when FCMap is null or FCMap.IsReloadPolygonMapItemsRunning is already true. Otherwise it sets that flag, awaits AssetPoiWebRepository.GetPolygonPoiMapItemList(), queues the UI work, and only then clears the flag as its last statement. If the await throws, or anything after it throws, that last statement never runs. The flag stays true and every later call hits the guard and returns.

I'll put everything after setting the flag in a try and clear the flag in a finally. That covers any exception path, not just the repository call. Catching the exception here would also leave the flag correct, but it would hide the error from callers, which I don't want. The clear stays where it is now: right after the UI work is queued, not after it runs, so overlapping updates behave as before. A test should make the repository throw on the first call, then check that the flag is false and that a second call fetches again.